Full extents currently come back wrong: they follow whatever the map view shows, not the loaded datasets. Zoom-to-full should box every loaded dataset's data, even when one overlay declares a very wide range while its items cover a small area.

In the loop in JalneRo that builds the full extents, each pass fetches the dataset's extent into sFullExtents via GetDatasetExtent(iDataset). It then splits BELLENO.theMapControl.GetViewExtent into the edge values instead of sFullExtents, for both the first dataset and each later one. So the first dataset seeds the box from the current view. The later datasets compare the view against itself, which means the "push edges outward" step never grows the box. sFullExtents is fetched and then ignored. The fix is to pass sFullExtents to SplitExtent in both branches. I keep the existing structure, where the first dataset sets the box and later ones only widen it. Rewriting the union logic is not needed.

The test should pin two things. First, the sample loads to Box(0, 0, 5000, 5000). Second, two overlays where overlay a declares 0 0 150000 100 but its item sits at 5 5 10 10, and overlay b's item at 20 1 30 40 lies outside its declared 0 0 10 10, give Box(5, 1, 30, 40). That expectation means GetDatasetExtent probably reports item bounds in these cases rather than the declared ones. I still need to check that in the map control. I also need to confirm that the y edges are widened the same way as the x edges.